On cESM.RepearWorkItem, the optional parameter that decides whether the undo check runs is named ifCheckUndo. That reads awkwardly and does not match the naming in the surrounding cleanup. Rename it to checkUndo so named-argument calls read naturally. Behaviour stays unchanged, including the default of true.

RepearWorkItem reverts a work item inside one transaction. It takes a trailing optional bool, ifCheckUndo, defaulting to true. The method's only use of that value is to pass it, next to a literal true, into _CasePhySendBack when it rebuilds undoWis. The "if" prefix adds nothing, and the related cleanup elsewhere favours plain descriptive names such as delete and noMerge. I'm renaming the parameter to checkUndo and updating that one forwarding call. The type, the position, the default of true and the argument order stay as they are, so positional callers are unaffected.

The real risk is callers that pass the parameter by name. A call written as ifCheckUndo: false would stop compiling. I still need to search the project, including any partial or facade files for cESM, for that named argument. Since the behaviour does not change, a test only needs to confirm that passing checkUndo: false still reaches _CasePhySendBack as false, and that the default still passes true.